The code that saves level progress is hard to read. In the level-complete script, the number read from the "archerylocks" save key sits in a local called `arcl`, and the chapter-select screen reads the same number into `levelscore`. Both names hide what the value means: how many levels the player has unlocked. Nearby code has the same problem, with names like `campointt`, `cent` and `disti`. I'd like these renamed to describe what they hold, so anyone working on unlock progression can follow it. Gameplay and saved progress must behave exactly as they do now.

When a level ends, the level-complete script reads the "archerylocks" integer from PlayerPrefs into `arcl`. It then runs a long chain of checks against `GameController.currentLevel`. Each check writes a fixed value back to the key only when the stored value is less than or equal to that value, so replaying an earlier level never lowers saved progress. The chapter-select screen reads the same key into `levelscore` and uses it to decide which of its 21 icons are open. The value means the same thing in both places, yet it carries two different names, and neither name says what it is.

This is purely a readability problem. A reader who meets `arcl<=5` has to trace it back to the PlayerPrefs call, and then work out from the chapter-select side what the number represents. I'll use `unlockedLevels` for the local in both scripts, because it states what the value counts. Giving both readers the same name also ties them together, which helps when someone later changes the unlock rules.

I'm renaming only the C# locals, not the PlayerPrefs key. The key string is saved on players' devices, and changing it would silently reset everyone's progress to the missing-key default of 0. I'm also keeping every comparison, every written value and every current-level condition exactly as it is. The mapping from finished level to stored value is not a simple "level plus one". Level 5 writes 5, level 9 writes 8, and levels 4, 8, 12 and 16 write nothing. That mapping is easy to misread, so I'll change only the identifier in each condition and touch nothing else on those lines. Whether the mapping is right is a separate question, and mixing it into a rename would make both harder to review. I'm also not turning the chain into a lookup table or a loop, because that would tangle a behaviour change with the renaming.

The same cleanup applies in the target-aim script. The field `campointt` becomes `campoint`, matching the child object it is found by. The offset from the target centre (`cent`) becomes `offset`. The vector from the arrow to the target (`disti`) becomes `toArrow`. Each of these has one use or only a few, so the risk is low. I still need to check two things before choosing each name. First, that no field or other member in the same class already uses it, since a clash would either fail to compile or shadow the field. Second, that nothing outside these classes refers to `campointt`. It is a private field, so that is probably fine, but a serialized or reflective reference would break.

Edge cases mostly concern the unchanged logic, not the rename. On a fresh install the key is missing and reads as 0, so the first check passes and level 1 writes 2, just as before. The `<=` comparison means equal values are rewritten with the same number, which is harmless. Because only names change, the stored values should be the same for every combination of prior value and completed level.

To verify, the project must compile with no leftover references to the old names. A test should pin down the saved unlock value for each completed level, starting from several prior stored values such as 0, a mid value and 22. It should also check that the chapter screen opens the same icons for each stored value, and that the camera still moves to the campoint when an arrow comes within 15 units of a target.